The QR Code, PDF417 and DataMatrix report designers store BinaryData in their custom properties as the type name "System.Byte[]", not the actual bytes. A saved report therefore loses the binary payload. Setting BinaryData to null should also not break painting: it should fall back to Data, or draw nothing when Data is empty too. The stored value should carry the real bytes, and an absent value should be stored as an empty string.

Each designer writes the "BinaryData" custom property with BinaryData.ToString(). For a byte array that gives "System.Byte[]", both at creation and in the setter, so nothing useful reaches the report definition. I'll store the value with Convert.ToBase64String instead. It is compact, it round-trips through Convert.FromBase64String, and the default empty array becomes an empty string, which matches how Data is stored. Convert.ToBase64String throws on null, so the setters fall back to an empty array, and a null is stored as an empty string. I'm assuming the default is an empty array, which the expected default of string.Empty relies on.

Null also has to be handled where the bytes are read. Content() in the shared base and QR's drawBarcode both read BinaryData.Length directly today, so they need a null guard. With the guard, null acts like empty and Data is used. The QR designer's setter needs the same Base64 handling as PDF417 and DataMatrix, which I'll check. The tests should pin three things: the default stored value is empty, painting with a null BinaryData and empty Data draws nothing and does not throw, and the CustomReportItem name stays "QRCodeBarcodeControl" so existing reports still resolve the item.